Reading an AvailablePorts configuration fails silently when the "AvailablePorts" child is not the first child of the XML node. Any other child ordering aborts the read. The read should tolerate any child order, because hand-edited or reordered configuration files are common.

Inside the deserialization loop over the node's children, the code fills connectionRules from port entries. Then, on every pass, it sets availablePorts.DefaultPort and availablePorts.Protocol from the "DefaultPort" and "Protocol" elements. The existing comment admits the weakness. If any other child is visited before "AvailablePorts", availablePorts is still null, the dereference throws, and the read aborts without a clear signal. The order of children in the file therefore decides whether the read works at all.

The smallest fix is to skip those two assignments until availablePorts exists. Passes before that point just continue, and the assignments still run on every later pass, as they do now. Reordering the XML reading into two passes would also work, but it is more churn than the problem needs. I'll replace the comment to describe the new behaviour. One edge case remains: if "AvailablePorts" never appears, DefaultPort and Protocol are never set. A test should feed children in a non-canonical order, with "AvailablePorts" last, and assert that connectionRules, DefaultPort and Protocol are all populated.